When a production QC detail row is saved, the insert procedure hands back the parent ProductionQCID the caller already passed in, not the new detail's ID. Callers cannot find or update the row they just created. It should return the new detail ID.

Right now usp_ProductionQCDetailInsert generates a new detail ID inside the procedure, inserts the row, and then selects @ProductionQCID AS ProductionQCID. That only echoes an input value, so the caller learns nothing new and has no key for the row it just created. I'll change the final select to return @ProductionQCDetailID AS ProductionQCDetailID as a one-row result, and update the comment above it. This matches the pattern used elsewhere, for example usp_NetSchedulingInsert returning its generated id.

The column name in the result set changes too. Any code that reads ProductionQCID from this result probably needs to read ProductionQCDetailID instead, and I still need to check those callers. I also want to confirm that the INSERT column list actually writes @ProductionQCDetailID as the row key, since NetScheduling had exactly that gap. A test should insert a detail row and assert that the returned ID is not the parent ID and that it loads that same new row.